On the registered devices page, tapping a device's "Registered" button does nothing. The user cannot remove a device from their account. Tapping it should start the removal flow, which asks for a reason before the device is deactivated.

The item template builds the "Registered" button in code. It already binds CommandParameter to the whole item, but nothing binds Command, so a click has nowhere to go. The triggers leave the button enabled only when Is_registered is true and disable it otherwise. The item's binding context is the device item, not the page's view model, so the command has to be found further up the tree. I'll bind Command through a RelativeBindingSource in FindAncestorBindingContext mode, with the ancestor type DeviceRegistrationViewModel, to its ShowDeviceDeactivationWarningDialogCommand. That command should show the reason dialog. This way the template stays free of hard references to the page, and I don't need to wire Clicked handlers by hand. I also need to fix the stale comment that says no command is bound.

A test should load two registered devices and click the button for one of them, OLD-TABLET-SERIAL. It should then expect the removal-reason popup to open, pick a reason, and run the deactivation command. Afterwards it should check that one registered device is left and that the request history contains a REMOVE entry.